Kiwi deals searches ignore part of what the traveller asked for. Children in the search are never sent to Kiwi. A round trip is flagged as round, but the chosen return date never goes with it. On the results, each offer has one adult price row holding the whole offer price, with no base fare or per-passenger amount. The service-fee step rebuilds prices from those, so Kiwi prices come out wrong. Kiwi searches should count children, respect the return date, and give per-passenger-type price rows that the fee step can use.

Today the search builds an anonymous request object. It has fly_from and fly_to from the first fare location, a departure window from the start date to one month later, flight_type set to "round" or "oneway", adults summed from the ADULT pax entries, curr and one_for_city. It is serialized with default settings and posted to "/DealsSearch". Nothing carries the CNN passengers. Nothing carries the first fare location's ArrivalOn, so a round trip lets Kiwi choose any return. On the way back, DealsToAirResult writes one PriceInfo per offer: "ADT", PaxQty equal to the adults count, TotalPrice equal to the whole offer price, and no EquivPrice or NetPrice on the row.

On the request side, I'll compute the round-trip test once and reuse it for flight_type. When it is a round trip and ArrivalOn has a value, I'll format that date the same way as date_from, "dd/MM/yyyy" in the invariant culture. I'll send it as both return_from and return_to, which pins the return to that exact day. For one-way searches, or a round trip with no ArrivalOn, those fields should be left out rather than sent as null. So I'll serialize with NullValueHandling.Ignore instead of adding a second request shape. The catch is that the setting applies to every field. If Shared.Value returns null for the currency setting, curr is now omitted where it used to be sent as null. That is probably harmless, but it is worth keeping in mind. Children go in as a sum over CNN pax entries, mirroring adults.

For pricing, I read the offer price as covering everyone searched. I'll add a small helper that splits it equally by the total passenger count. It sets EquivPrice and TotalPrice to the per-passenger amount and NetPrice to that amount times the row's PaxQty, which is what the service-fee step rebuilds from, as far as I understand it. With children I emit an ADT row and a CNN row, both dividing by adults plus children. Without children I keep a single ADT row dividing by adults. I could try to derive a separate child price, but the deals reply gives one price per offer, so an equal share is the only honest split. The meaning of TotalPrice changes here from the whole offer to a per-passenger amount. How the fee step and the result views read these fields still needs a look, so I can confirm they expect per-passenger values as other suppliers probably supply them.

Edge cases. If the passenger count is zero, the helper falls back to the whole price rather than dividing by zero. In that case the ADT row's NetPrice is still the price times a PaxQty of zero. Prices that don't divide evenly leave decimal remainders, so the rows may not add back to the offer price exactly. Only ADULT and CNN entries are counted, and I should check how the search form records other pax types.

The summary comment on the class should also say that children are counted and that a round trip sends the return date. Callers don't change: the method signatures stay the same.

A test should pin down the request JSON. A one-way search must have no return_from or return_to keys. A round trip with ArrivalOn must have both set to the same dd/MM/yyyy date, and "children" must match the CNN quantity. On parsing, take an offer priced 300 with two adults and one child. It should give an ADT row with EquivPrice 100 and NetPrice 200, and a CNN row with EquivPrice 100 and NetPrice 100. An adults-only search should give one ADT row whose per-passenger price is the price divided by the adult count.